The build shows compiler warnings in the plugin API. LoadSettingAsync catches an exception into a variable it never uses and keeps a needless temporary. Similar warnings and redundancies exist elsewhere. Clear these warnings without changing behaviour, so real warnings are not buried.

In LoadSettingAsync I see `T appSetting` declared at the top of the method. It is assigned from `serializer.Deserialize(ms) as T` and returned on the next line. The catch clause is `catch (Exception ex)`, but `ex` is never read, and the compiler warns about that unused variable. Both cases are pure noise. I'll return the deserialized value directly and drop the catch variable. The catch still returns `emptySetting` for any failure, such as a decrypt or deserialize error, so a caller gets the same fallback as before. I keep the broad catch and the fallback as they are, because changing how errors are handled is not part of this job.

The same kind of cleanup applies elsewhere. There is a conversion helper with an unused `ex`, a `new` modifier on `FromError` that hides nothing, a few single-use temporaries, and a `* 1` on the header score. None of these should change results. A test only needs to confirm that a valid stored setting round-trips and that a corrupted cipher still yields an empty `T`.